A relay test in EchoWorldRelayTests can hang forever when the relay never connects to the fake world listener or never forwards the bytes. The test should fail within a bounded time and not stall the whole test run, so the failure can be diagnosed.

Right now the test has the client connect and write "ping". It then awaits world.AcceptTcpClientAsync() and ReadExactlyAsync on the accepted stream, and neither await has a limit. If the relay under test never opens a connection to the world listener, or opens one and never forwards the four bytes, the test waits forever. That blocks the runner and gives no useful failure message. The assertions on "ping" and the later "pong" write only matter once those awaits finish.

I'll give both awaits a deadline with WaitAsync(TimeSpan.FromSeconds(10)). A timeout then surfaces as a TimeoutException that fails the test. ReadExactlyAsync returns a ValueTask, so it needs AsTask() before WaitAsync. Passing a cancellation token would also work, but WaitAsync keeps the change local and needs no token plumbing. The client-side ConnectAsync is to loopback and fails fast, and the rest of the test probably needs a look for similar unbounded reads.